The nullable DateTime properties LastActivityDate and LastStatusChange spell out their change detection by hand, with separate HasValue and GetValueOrDefault checks in the setters and a negated equality in the merge routine. The same idea is written in several different ways, which makes it hard to read and to check. I want these comparisons simplified so they read plainly, with exactly the same behaviour: null against a value counts as a change, null against null does not, and Kind is ignored.

Today the setters for LastActivityDate and LastStatusChange treat a new value as different when the HasValue flags differ, or when both have values and GetValueOrDefault differs. That is what C#'s lifted != operator on DateTime? already does. Both nulls compare equal. A null against a value compares unequal. Two values are compared as DateTime, so Kind is ignored, just as the existing comment says. The merge code uses !(a == b), which is the same as a != b for lifted nullable comparisons. So I can replace all of these with a plain != and not change what marks a field as modified or what triggers StartAutoUpdating. I'm keeping the comment in the setter because it still describes the semantics. The sibling class's merge is being collapsed the same way, dropping its _LS/_RS temporaries, so the two stay consistent.

A test should confirm the behaviour holds. Assigning null over null must leave the Is...Modified flags and the change count alone. Null over a value, and a value over null, must each count as a change. Two DateTimes with the same ticks but a different Kind must compare equal. I'd also check that setting an equal value does not fire the auto-update path.